One test in the game's test suite covers two unrelated things. It checks that floor pieces build their tracks, and it also checks that world pieces (the UHTrigger/UFO transition and the hole) load MainGame3D into levels "u0" and "c0". When the world-piece half breaks or changes, the floor-track check fails with it. That test should cover floor pieces building their tracks and nothing more.

TheFloorPiecesBuildTheirTracksAndTheWorldPiecesSendTheRunOn plays "y1" and checks that each floor piece gets at least three children. Then it keeps going. It places a UHTrigger, waits for a UFO clone and for MainGame3D to load with LoadedLevel "u0". Next it restarts the game, lands, places a Hole, checks isComeHole and the "open" animation, touches the hole, and expects the hole run state and a load into "c0". Long RunUntil waits, a full RestartGame and level-transition state all sit in a test whose name and first half are about track building. A failure in the transitions therefore hides whether the tracks are fine.

I'll rename the test to TheFloorPiecesBuildTheirTracks and end it after the child-count loop. The final check that no "Exception" was logged stays. The loop should probably keep passing `name` as the assertion message, so a failing piece can be identified. If the UFO and hole transitions still need coverage, they should go in their own tests. I'd check whether other tests already exercise them. Once these steps are gone, the `loaded` variable and RestartGame may no longer be used in this test.